Hovering the mouse over a city does not show the route there right away. The hover route line only appears after some later journey refresh, so the globe gives no immediate feedback. Hovering should show the projected journey to that city within a frame or two.

Today the hoverCity setter updates isHovered and refreshes the cursor, but it does not mark the journey appearance dirty. The route line for the hovered city therefore stays hidden until something else triggers a journey refresh. The fix is to call MarkJourneyAppearanceDirty in that setter next to RefreshCursor, so the hover route is redrawn on the next frame. I keep it inside the change guard so an unchanged hover does no extra work. The setter also writes player.hoverRouteFinder without a null check when it clears the previous hover. Since the setter will now do more, I will guard that write the way selectedCity's setter does. I will also fix the comments so they no longer say the opposite.

For the test in TheJourneysFromTheCurrentCityShowWithTheirCost, I will first look up the Paris journey. Then I simulate the mouse at Paris's screen position and run only two frames. After that I assert that the mutable journey for toParis has isPartOfProjectedJourney set, all before SelectCity is called. That proves hover alone shows the route without waiting for a selection. toParis is now declared at the top of the test, so the later cost assertion reuses that variable and no longer declares it again.